The DICOM host service file is hard to read because many names say nothing about what they hold or point to. The alias for the CALVATIA.DICOM3.Imaging namespace is called DBEntities, which suggests database entities rather than imaging types such as Image, MPRCreator and ImageReader. A second alias, JD, appears to be left over. In SendPing and SendEcho the locals are called method, replys, receiver, neg, ret and i, which hides their roles. I want clearer, accurate names throughout so the MPR and network code can be reviewed and maintained, with no change in behaviour.

The file aliases CALVATIA.DICOM3.Imaging as DBEntities. It uses that alias in the return types of CreateCoronalImages, CreateSagittalImages, GetCoronalImages, GetSagittalImages, GetImage and ToImage, the image arrays filled from GetImage, every MPRCreator construction, and the ImageReader.Read call. Nothing in that namespace is a database entity, so the alias misleads anyone reading the MPR code. It sits next to an Entities alias for CALVATIA.DSP.Entities, which makes the two look related. There is also a JD alias for CALVATIA.DICOM3 that nothing in the file seems to reference.

I will rename the alias to Imaging, after the namespace it points to. That is the most direct option and matches how Entities is already named after its namespace. I could drop the alias and import the namespace directly, but Image probably becomes ambiguous then. GetCoronalImages and GetSagittalImages already return an unqualified new Image[0], so some Image type is already in scope, and fully qualified names would make the many call sites noisy. I still need to check that no type or namespace named Imaging already in scope makes the new alias ambiguous. I will delete JD, but first I will confirm that nothing in the file refers to it, or the build breaks.

In SendPing the Ping instance is called method, and the reply list is misspelled replys. I will rename them to ping and replies. The loop, the per-count Send call with the default timeout, and the PingResult built from ip, count and the array all stay the same. A count of zero still returns an empty reply list.

SendEcho is worse. The SCU is called receiver even though it is the side that initiates. The associate response is neg, the echo reply is ret, and the status code is a bare i. I will use scu, response, echoResponse and code. The control flow stays exactly as it is. Code starts at -1 and is set only from the Status element of a non-null echo reply after an Acknowledge. SendReleaseRequest is still called only on the acknowledged path, rej is set only when the response type is Reject, and the result still carries true, code, ack and rej. The existing comments already describe that logic, so they can stay as written.

Other parts of the codebase are getting the same kind of cleanup, with opaque locals replaced by names that say what they hold. Nothing outside this file should need updating, because these are private locals and a using alias, and public signatures still resolve to the same CLR types. I should still search the project for anything that depends on the alias text, such as generated code or partial classes that share the file's usings. That is unlikely, since using aliases are scoped to the file.

No behaviour changes, so the main check is that the project compiles and the existing tests pass. A useful regression test would cover SendEcho's status reporting. Against an acknowledging peer it should return the peer's status. Against a rejecting peer, rej should be set, ack should be null and code should be -1. SendPing with a count of zero should give an empty reply list. The MPR entry points should still return null when any source image fails to load.